Several test classes each carry their own copy of the code that walks up from the test binaries to find a stubs/ folder (wlm or adl) and puts its tools first on PATH. The copies have drifted: some skip the check that stops PATH from growing on repeat runs. The lookup should live in one shared place.

Today AlmProviderTests, AlmWorkspaceToolTests, AlmPaneTests, WlmClientTests and GarmeNoTests each walk up from AppDomain.CurrentDomain.BaseDirectory until a stubs/<name> folder exists. AlmPaneTests, WlmClientTests and GarmeNoTests prepend the tools folder to PATH without checking whether it is already there. The other two only prepend when PATH does not already contain it. WlmClientTests and GarmeNoTests also need the stub folder's path itself, not just PATH. I'll add one static helper on TestEnvironment that finds stubs/<name>, prepends its tools folder once using the Contains guard, and returns the stub folder. That covers both uses with a single call, which is better than a finder plus a separate PATH step.

The walk-up loop keeps its current behaviour. If no stubs folder exists, GetDirectoryName eventually returns null and the loop throws. That failure is fine for tests, but it is not a clear message. The PATH separator stays ':', and the check is a plain substring test.

A test should check that calling the helper twice leaves the tools folder on PATH only once, and that the returned path ends in stubs/<name>.